The article list and blog control code has accumulated small bits of noise: casts that convert a value to the type it already has, temporary variables that are assigned once and used once, a local variable that is assigned but never read, and a local named `RowCount` that actually holds a row position. The same noise exists in the browser control's navigation and status handlers. None of it changes behaviour, but it makes the code harder to read and the misleading name invites mistakes. Clean these spots up so the code says what it means, with behaviour left exactly as it is.

The control's logic works, but several places say more than they need to. The `SelectedPlop` getter returns null when `PlopList.SelectedIndex` is -1. Otherwise it stores `Blog.Plops[selection]` in a local and returns that local on the next line. In the config path, `ctrl` is checked with `IsSubclassOf(typeof(UserControl))`, cast into a `uCtrl` local, and passed straight to `ShowPlopConfig`. In `ShowPlopConfig` itself, a `cnt` variable is declared before the loop and assigned inside it but never read. The comment there notes that the panel has just been cleared, so the loop body does not run anyway. I can fold the first two temporaries into their single use and drop `cnt`. I leave the loop and its `RemoveAt` call as they are, so that this pass stays purely cosmetic.

The casts are the other kind of noise. `ColorTranslator.ToWin32` already returns an int, so the `(int)` in both `PB_SetArticleBdyColumn` calls adds nothing. Both the branch with the truncated body text and the empty-text branch still pass blue as that last argument.

The editor-window branch calls `Show()` and then `Focus()` on an existing editor, casting `App.EditorWindows[newEditor.Id]` to `ArticleEditor` each time. Those casts are probably redundant because the collection is probably already typed, but I need to look at the declared type of `EditorWindows` and its indexer before dropping them. If the indexer returns a base type such as `Form`, the code still compiles without the casts. However, if `ArticleEditor` declares its own `Show` or `Focus` with `new` rather than overriding them, removing the cast would quietly change which method runs. I drop the casts only if the indexer already returns `ArticleEditor`, or if nothing in `ArticleEditor` hides those members.

Naming matters most in `CanSelectNextArticle` and `CanSelectPreviousArticle`. Both store the result of `GetArticleRow(SelectedArticle)` in a local called `RowCount`. That value is the selected article's row, not a count, so `RowCount < ArticleList.Rows` reads as if it compared two counts. I rename the local to `row` in both properties. The comparisons stay exactly as they are, `row < ArticleList.Rows` and `row > 1`, and both properties still return false when nothing is selected. I am not touching the bounds here, only the name.

The browser control gets the same treatment. In the navigate handler, a `urlPath` temporary exists only to feed `txtNavigation.Text`, so I assign `(string)e.uRL` directly. The earlier `!= "about:blank"` check keeps its own cast. In the status-text handler, `(string)e.text` is probably already a string, so I pass `e.text` straight to `DescribedEventArgs`. I should confirm the declared type of that event field; if it were object, that constructor call would no longer compile.

Since nothing should change in behaviour, the build is the first check: every cast I remove must still type-check. Beyond that, tests should pin down the following:

- `SelectedPlop` returns null with no selection and returns the matching plop otherwise.
- `CanSelectPreviousArticle` is false on row 1 and `CanSelectNextArticle` is false on the last row.
- Reopening an article that already has an editor shows and focuses the existing window instead of adding another.
- Selecting a plop whose config form is a `UserControl` places it in `PlopConfigPanel`, while any other form shows the "not available" message.